The access check for vehicle plate number application processing actions always runs its user-PO lookup against the ERP_Demo database, whatever database the application is configured for. On any other deployment it checks permissions against demo data. The check should run against the database the app is currently connected to, so access decisions use that environment's real data.

When userList is null or empty, the code looks up an active relationship in UserRelationships. If it finds one, it calls GetDTAsync with a query that calls [dbo].[fn_GetUserPO] with VehiclePlateNumberAppnProcessingAction.UpdatedBy and db.CreatedBy. If no row comes back, or the value is "0", it throws the "Sorry, you do not have access" exception. The query text starts with "USE ERP_Demo;", which switches the connection to the demo database before the function runs. That hard-codes an environment into the logic, so production or any other database reads fn_GetUserPO from demo. It probably fails or gives the wrong answer when ERP_Demo is missing or out of sync.

The simplest fix is to drop the USE prefix and let the query run on the connection GetDTAsync already opens. I'd rather not swap in another hard-coded name or a config lookup, because the connection should already point at the right database. I still need to confirm that fn_GetUserPO exists in dbo of every target database. Other queries in the project probably carry similar hard-coded USE statements and are worth a search. A test should show the PO lookup hits the configured database, and that a "0" result still throws the access exception.